The combo box control is referenced everywhere as `tOxm.jOxd`, an opaque name from a namespace that the UI code has to import. It should be referenced by a readable, fully qualified name, `Quaratia.Components.ComboBox`, across all panels and dialogs, so the code is easier to read and maintain.

This panel imports `tOxm` only to declare `valueComboBox` and to construct the local combo box as `jOxd`. Right after construction it calls `gOgF(false)`, `fOg0(true)` and `gOgH(false)`. The type is being exposed as `Quaratia.Components.ComboBox`. Every call site that names `jOxd` has to switch over, including fields, locals, casts, return types of helper factories like `lNNy` and `UNNc`, and the static `rOrI`, which becomes `CreateItemLabel`. I'm spelling out the fully qualified name instead of adding a using. A `Quaratia.Components` import could probably clash with other types named `ComboBox` in files that already import several UI namespaces.

Once `jOxd` is no longer referenced, the `using tOxm;` here has nothing left to resolve, so I'm dropping it. Another file still needs a look to confirm nothing else in it relies on `tOxm`. The instance method calls keep their current names, so behaviour should not change. The test that matters is a clean build, plus a check that this panel still builds its combo box with the same settings and the same options.